When a player redeems another account's code on a device, the device keeps watching the account it used before. If that old account is later opened somewhere else, the player here sees "Your account was opened on another device" and can lose the account they just switched to. Only the account the device is signed into now should be watched. Nickname lookups and searches also go wrong when a name contains a quote, a backslash or URL characters such as & or #. Those names should match exactly like any other name.

When a uid is set, the method stores it, saves it in SecurePrefs, and adds an anonymous delegate to `ValueChanged` on `Users/<uid>/device`. That delegate is never removed. Each new uid adds another listener, and the old ones stay subscribed. After a code is redeemed, the old account's `device` node still has a live handler, so any write to it runs the "Device changed" logic against whoever is signed in now. A handler with no name cannot be removed either, so I need to keep both the reference and the handler.

I'll keep them in static fields, not instance fields. A scene reload builds a new `MonoBehaviour`, and an instance field would lose track of the watcher the previous instance left behind. With statics, each call first removes the current watcher and then, if the uid is not empty, creates the reference and handler, stores them, and subscribes. An empty uid therefore still drops the old watcher and adds nothing. I assign `deviceRef` before subscribing inside the existing try block. If the Firebase calls throw, the catch still runs. The handler body itself does not change.

For the name queries, the code currently wraps the raw name in literal quotes inside the query string. A quote or backslash in the name breaks the JSON value that `equalTo` expects. An `&`, `#` or `+` breaks the URL itself. I'll build each value with `JsonConvert.ToString`, which yields a correctly escaped JSON string literal, and then pass it through `Uri.EscapeDataString`. This applies to the code redeem lookup, `hasNickName`, and the prefix search's `startAt` and `endAt`. For `endAt`, the old string held a backslash-u escape written out in the URL. Now I append the actual `\uf8ff` character to the lowered name before serializing, so the JSON layer handles it. The prefix range should probably stay the same. The `sortMode` branches that append to `url` afterwards still need a look to confirm they only add `&`-separated parameters.

The test should reproduce the leak end to end. Make Bob on one device. On a second device, make Carol, give her stars, save, and take her code. Back on the first device, redeem the code. Then write a new value to Bob's `device` node and step the game. The kick message must not appear, and the nickname and star count must still be Carol's. A test that looks up or searches a name containing a quote or `&` would also be worth having.